In the Http class's PostFun coroutine, the form being built for the POST request is held in a variable named `w3f`. The name is cryptic and slows down anyone reading the request-building code. It should be renamed to something self-explanatory, with no change to what gets sent.

PostFun creates a WWWForm and adds one field for each key/value pair in postdata. It passes that form to UnityWebRequest.Post and then checks httpPostData.Header for a Set-Cookie entry. Nothing is broken. The only problem is that `w3f` hides what the object is, and a plain `form` says it outright. The same readability pass renames other opaque locals in the project, such as `gos`, `a` and `AI`, and the method `BeDestroy2`. I am keeping each rename local and purely cosmetic. I am not restructuring the method, because the cookie handling and the unused isNeedSaveHeader flag are a separate concern.

The variable is local to the coroutine, so only three references change: the declaration, the AddField call and the Post call. Nothing outside the method can see it. I need to confirm that no other local or parameter in PostFun is already named `form`. Behaviour stays identical, so the useful check is a POST with several key/value pairs that sends the same fields and body as before.